The test helper `Build<T>` always searches the scene for every `Roomba` and looks up the room each one is in, even when the caller passes a specific room. That result is never used in that case. When a room is given, the helper should skip this lookup entirely.

Right now `Build<T>` runs `Object.FindObjectsOfType<Roomba>()` and calls `RoomManager.Instance.GetRoomThatContains` for each one to build `roombaRooms`, and does this on every call. Only after that does the ternary decide whether `elsewhere` is needed. When `room` is non-null, `elsewhere` is simply null, so the scene scan and room lookups are wasted. Those tests also still depend on whatever roombas happen to be in the scene. I'm not sure how `GetRoomThatContains` behaves for a roomba outside any room, so it is better not to call it when nothing needs the answer.

I could keep the ternary and move the query inside its true branch. An explicit `ShipRoom elsewhere = null` followed by an `if (room == null)` block reads more clearly. When `room` is null, the behaviour stays the same: roomba rooms and the entrance are excluded, and the largest remaining room by `floorCells.Count` is taken with `Last()`. That still throws if no candidate room is left. The `BuildCell`/`PlaceBox` call and the construction wait are unchanged, and nothing else needs to change. Existing `Build` tests should keep passing. A call with an explicit room should no longer touch roomba lookup at all.